Nothing checks the data panel's score tab end to end today. Clicking the school button on the HUD should open the data panel on that tab. The tab should show the school's total score against the current level's threshold and fill a level progress bar. Without a game-process test, a broken hookup or a wrong threshold in the score display could ship unnoticed.

The economy tests already run scenarios through GameProcess.Run. One existing test opens the finance tab by clicking "Data" on the SchoolInfoPanel and then checks a "Rank" child. No test covers the "School" button, which is expected to land on the score page under Pages/成绩. I want a new Fact that starts a new game, clicks "School" and waits two frames so the UI can settle. It then asserts that the page is active in the hierarchy. A test through real clicks catches wiring faults that a unit test of the score module would miss.

For the text, I read the total from SchoolScoreModule.GetTotalScore() instead of hard-coding a number, so changes to the starting score don't break the test. The threshold is what I'm pinning. I first assert that schoolLv is 1, then expect the "Score" label to read "{score}/1000". The LevelSlider value should be below 1, because a fresh school can't already have filled its level. I still need to confirm that 1000 is really the level-1 threshold in the level data.